In the Jiang Hu award window animation, the reward icons that spread out on a circle before flying to the bar should sit at evenly spaced points around that circle. Today the spread offsets are worked out in single precision, so they can drift slightly from the intended evenly spaced layout. The layout should be computed as accurately as practical.

For each of the `iCount` icons, the code clones `m_kImage_Icon` under the template's own parent and resets `localPosition` to zero. It then computes an angle of 2π·i/iCount with `Mathf.PI` in float and scales the cos and sin of that angle by 150 to get the spread target. The angle is built from a float π and float arithmetic, which adds rounding error before the trig call. I plan to do the angle and the cos/sin in double through `System.Math` and cast to float only when building the `Vector3`. That keeps the error to the final cast, and the offsets come out closer to the ideal circle points. Near-zero components such as cos(π/2) still come out as tiny non-zero floats rather than exact zero, but they are smaller.

I'm also switching to the two-argument `Object.Instantiate`, which keeps the template's local transform just as passing false does. The clone goes under the same parent as the template, so its local transform should come out the same either way, and `localPosition` is reset right after. The sequence timing and easing stay as they are. A test could check, for several `iCount` values, that each offset has a magnitude of about 150 and that angles between neighbours are equal within a tight tolerance.